In this rule's replacement-building method, every `apply` call passes `System.Reflection.Missing.Value as Flowable` as its second argument. That is an odd way to say "no value". Depending on how `Flowable` is declared, the conversion is either refused by the compiler or quietly evaluates to null. Sibling rule classes already pass a plain null in the same position. I want this file to pass an explicit null too, so the argument's meaning is obvious and the map rules read and build the same way. What the rule does must not change: the forced calls still run, and the replacement expression is built as before.

The method runs three side-effect calls before it builds anything. Each looks up `m18160` in the environment and applies it to a one-element list made with `cross` over `Compound.consFunc` and `Compound.nil`, holding `z120335`, `m19306` or `m19156`. Each result is dropped, but `forceAllSolutions()` is called on it so the lazy call actually runs. The method then returns an `m18162` call wrapped around an `m18178` call over `m18172`, with the constant `m20374` consed on as a second element. Every one of these `apply` calls passes `System.Reflection.Missing.Value as Flowable` as its middle argument, between the argument list and `globals`.

That middle argument is the problem. `Missing.Value` is a reflection sentinel, and `as Flowable` only succeeds if `Missing` really is a `Flowable`, which it almost certainly is not. So the expression is either a compile error (no reference conversion exists) or, at best, a roundabout null. In both cases it hides what the call means. The other rule classes that change along with this one pass `(Flowable) null` or `null as Flowable` in the same slot, so the intended value is probably plain null.

I'll write `null as Flowable` rather than `(Flowable) null`. It keeps the shape of each line, so only the operand changes, and it matches the neighbouring file that builds an almost identical `m18160` sequence. A bare `null` might also work, but keeping the explicit type protects against `apply` being overloaded later and the call becoming ambiguous. I won't touch the rest of the nesting or the `cross` calls. The `z120335`, `m19306`, `m19156`, `m18172` and `m20374` references stay as they are, along with the unqualified holder class.

The edge case to watch is whether any `apply` implementation treats a `Missing` instance differently from null. If the old expression compiled at all, it was already null at run time, so behaviour should not change. I still need to check that no `apply` body tests for `Missing`. The same placeholder probably appears in other map rules not covered here, and those should get the same fix. The related references to `Rule155.xxxx` in sibling classes are being pointed at the long-named holder class at the same time. That is separate work, but it should land together so the whole set builds.

A test should run this rule against a matching input expression. It should assert that the `m18160` side effects fire three times, once for each of the three looked-up values, and that the returned `Flowable` carries the `m18172`-based inner result followed by the `m20374` constant, unchanged from before. A compile-level check is useful as well: the file should build without any reference to `System.Reflection` for this purpose.